On the home view, the add-setting menu lists chosen settings that have no chip of their own. Picking one of them does not bring it up as a chip. It only adds the same key to the chosen list a second time, and the setting stays hidden. The page submenus have the same problem: a setting that is chosen but hidden can still be picked there, which also duplicates it. Picking a hidden setting should make it the last visible chip, and a setting that is already chosen should never be added again.

Right now the click handler for a hidden setting calls Choose([.. chosen, hidden]). That appends a second copy of a key that is already in chosen. It lands at the end of the list, and the end is past the shown slots, so it stays hidden. The page submenus enable an item only when here does not contain its key. here holds the keys that have chips, so a chosen-but-hidden setting still looks pickable there and gets appended again. The cause is the same in both places: being chosen and being shown are treated as the same thing.

For the hidden item, I take it out of chosen and insert it at index Math.Min(11, rest.Count). That is the last of the twelve shown slots, probably the same cut that fills here. Whatever sat in that slot moves down one place and drops out of view. The list keeps its length and never holds a duplicate. If fewer than twelve remain, the Math.Min bound just puts it at the end. For the page submenus, I enable an item only when no entry in chosen has its key, so hidden ones show up disabled. They can still be reached from the hidden list at the top.

A test should check three things. First, with more than twelve chosen, picking a hidden setting puts it at index 11, leaves the count unchanged, and creates no duplicate keys. Second, the setting it displaces becomes hidden. Third, page items for chosen-but-hidden settings are disabled.